The step sizes used when nudging or rotating the cropped cap are stored in constants named Drop and DropAngle. These names don't say what the values mean: one is how far the crop moves per button press and the other is how much it turns. Anyone reading the move and rotate commands has to work out the meaning from context. Please give these values names that say what they are. Behaviour must not change: same step sizes, same directions, same conditions for enabling the commands.

In the main view model, two private constants control the manual crop adjustment. Drop is an int of 2. It is added to or subtracted from leftRightMovement and upDownMovement in the four MoveCroppedCap commands. DropAngle is a double of 1 and adjusts rotateAngle in StoopCroppedCapLeftCommand and StoopCroppedCapRightCommand. Each command then calls CropImage(0). The word "drop" says nothing about movement or rotation, and that makes the command bodies harder to read.

I'll rename them MoveStep and RotateStep and keep their types and values as they are. An alternative would be to make them configurable settings, but nothing asks for tunable steps, so a plain rename keeps the change small and free of risk. The signs in each lambda stay untouched. Left adds and right subtracts on leftRightMovement. Down subtracts and up adds on upDownMovement. Left rotation subtracts and right rotation adds. The CanExecute predicates also stay the same.

The MainWindow view model has the same pair of constants, used the same way in single-line command lambdas. I'll rename those too so the two view models stay consistent. Because the constants are private, the compiler will catch any reference I miss within a class. I should still search the project for other uses of Drop or DropAngle. There is no behaviour change to test. If tests exist, they should confirm that each command still shifts its offset by 2 or rotates by 1 in the same direction.